In the in-table task panel, the jump button never appears, even when the player is not in a game. It should be shown whenever the snapshot does not report isPlaying == 1, the same as the claim button, so players can use it between hands.

Right now the refresh path forces m_btn_jump inactive with a hard-coded false. Its neighbour m_btn_qu gets a visibility computed from MonoSingleton<UITaskInTableMgr>.Instance.TaskInTableInfo.isPlaying, hidden only when that value equals 1. The jump button is therefore hidden in every state. The fix is to give it the same expression, so both buttons follow one rule. I also want to update the comment that covers only the claim button so it names both.

I am keeping the exact comparison against 1 rather than treating any nonzero value as playing. That keeps the two buttons consistent, though I should probably check which values isPlaying can actually hold. Earlier code toggles m_goQuBtn separately, and I am leaving that alone. A test should set isPlaying to 1 and to something else, such as 0. It should confirm that both buttons are hidden in the first case and shown in the second.